The machine-gun turret script uses a field named `abccc` for the extra rotation it adds when the gun faces the other way. The name says nothing, which makes the aiming code hard to follow. I want it renamed so its purpose is clear, with aiming behaviour left exactly as it is.

In `Gun_lienthanh`, `abccc` is set to 0 when `_direction.x > 0` (with `dir = -1`) and to 180 otherwise (with `dir = 1`). It is then added to the `Atan2` angle before `Quaternion.AngleAxis`. Its whole job is to turn the barrel half a turn when the sprite is mirrored through `localScale.x`, so `flipAngle` describes it well. I could derive the offset from `dir` inline, but that changes how the expression is written and risks a subtle behaviour shift. A plain rename keeps every value and branch the same, including the Slerp easing.

Other scripts get the same cleanup, for example `xx`/`yy` becoming `targetX`/`targetY` in the camera follower. The field is private, so other classes shouldn't reference it. I should still search the project for `abccc` to be sure. Nothing serializes it, so scene data is unaffected. A check should confirm the barrel rotation is identical facing left and right.